The data wrappers manage their small unmanaged counts block through a mix of helpers. SoftBodySplitPairData uses NxGlobal, and other classes use Malloc or infCxx.Util. Their native validity and reset calls also go through different entry points. This makes it hard to confirm that every allocation is released by the matching routine. I want SoftBodySplitPairData to allocate and release counts through one standard allocator, the same one the sibling data classes use. Its IsValid and SetToDefault should use the same native entry point as its siblings. Behaviour for callers must not change.

SoftBodySplitPairData now gets its counts block from NxGlobal.alloc_uint(4) in two places: the CopyCustom path when counts is null, and the setter that turns auto-management on. It releases the block with NxGlobal.delete in DisposeSelf, DisposeUnmanaged, DeinitManaged, DeinitUnmanaged, the copy path's else branch and the setter's off branch. IsValid and SetToDefault call NxGlobal.NxSoftBodySplitPairData_isValid and _setToDefault. The sibling classes are moving their counts handling to Marshal.AllocHGlobal and Marshal.FreeHGlobal, and their validity and reset calls to Module1. This class is the odd one out, and each class having its own helper obscures whether allocation and release are paired.

The code suggests keeping a per-class helper such as NxGlobal.delete. But with three different helper families in play, that is exactly what makes the pairing fragile. Marshal's HGlobal pair is available everywhere, needs no extra native export, and reads the same in every class. The switch has to be total within the class. A block allocated by AllocHGlobal and freed by a leftover NxGlobal.delete, or the reverse, would be a mismatched release. So I convert every alloc and free site in one go and leave no NxGlobal memory call behind. I move the two native calls to Module1.NxSoftBodySplitPairData_isValid and Module1.NxSoftBodySplitPairData_setToDefault. That matches the naming the other classes now use.

A few edge cases need care. Several paths free counts when it may already be null, for example DisposeUnmanaged after DeinitManaged. FreeHGlobal on a zero pointer is a no-op, so those stay harmless, just as the null-nulling after each free keeps a second call harmless. AllocHGlobal throws instead of returning null, so the existing null checks on the new block become effectively dead. They can stay. The 4-byte size still fits the single uint written into the block. I should still check that nothing on the native side frees or reallocates the counts pointer itself. That would now pair badly with FreeHGlobal.

Tests should cover these cases. Toggling auto-management on, then off, then on again should allocate, zero the first slot, free, and clear counts each time. Copying from a populated source into an instance with null counts should allocate a block holding the source value. Copying from a source without counts should release the target's block. Disposing or deinitialising twice should not fault. IsValid and SetToDefault should return and reset exactly as before, including clearing pinned buffers after the reset.